In the progress note views, the item-tapped handler stores the tapped pretext in a variable called `selectedCategory`, even though the item is a progress note pretext and not a category. The misleading name makes the code harder to follow and maintain. The local should be named for what it holds, with no change in behaviour.

When an item is tapped, the handler gets the user id from `Application.Current.Properties["UserId"]` and looks up the personnel id. It then casts `e.Item` to `ProgressNote` and passes its `FacilityResidentProgressNotePretextId` to `AddProgressNote`. The local is named `selectedCategory`, but the only thing read from it is a pretext id. The name probably comes from copying a category-selection page. I rename it to `selectedPreText` so it matches the data it carries. This file passes `_progressNote.FacilityResidentProgressNoteId` as the last argument, which means it attaches to an existing note.

A sibling view has the same handler, but it passes 0 as the last argument. It has the same misnamed local, so I rename it there too and keep the two consistent. The `as` cast, the possible null when `e.Item` is not a `ProgressNote`, and all arguments stay exactly the same. This is a pure rename, so no new test is needed. Checking that tapping a pretext still calls `AddProgressNote` with its pretext id is enough.